In the billet manager's code, every place that handles a shape billet stores it in a local named `obj`: the properties handler, the delete loop, the `BilletExists` check and the list item's column builder. The name says nothing about what the value is, so the code is harder to follow. This matters most where the billet's `ID`, `Material`, `Length` and wane values are passed on to the context and the asset tree. I want these locals to have a descriptive name that reflects the domain. Behaviour must stay exactly as it is.

Each of the four places casts the result of `GetItemObject` (or `ModelObject`, in the list item) to `Manufacturing.IShapeBillet` and then works with it under the name `obj`. The properties handler null-checks it and passes it to `ShapeBilletProperties`. If the dialog returns OK, it builds a `Serv.ShapeBilletModifier` from `obj.ID`, calls `_context.ModifyEntity` and registers `obj.Material.ID` with `AssetTree.AddModifiedEntity`. The delete loop passes `obj` to `_context.DeleteEntity` and, on success, registers the material with the asset tree in the same way. `BilletExists` compares `obj.Length`, `obj.StartWane` and `obj.EndWane` against the requested values. `ItemColumns` formats the start and end wanes for the second column.

There is no defect here. The need is readability. `obj` is the kind of name that makes a reader scroll back to the cast to learn what they are holding. The type is always the same, so a name taken from the domain fits. `billet` is short, matches the type name and the view's own name (`billetView`, `BilletView`), and reads naturally in expressions such as `billet.Material.ID`.

I could go further and pull the repeated cast-from-item pattern into a helper, or tidy the nested `Equals` checks in `BilletExists` into one condition. I am choosing not to. The goal is a pure rename that can be reviewed at a glance and carries no risk of changing behaviour. Restructuring the comparison or the casts would mix a semantic edit into what should be a mechanical one. The comments around the delete loop say that a null result from `GetItemObject` is not checked and that an exception stops the remaining deletes. I leave that flow alone in this step and just keep the comments next to the renamed code.

The edge cases are all about scoping, because a rename can only break things by colliding with another identifier or by missing a use. Each `obj` is a local declared inside its own method or loop body. No field or parameter is called `billet` in these scopes, as far as I can tell. The declaration in the delete loop sits inside the `for` body, so it is redeclared each iteration as before. I have to catch every reference: the null checks, the constructor argument, both `ID` uses in the properties handler, both `Material.ID` calls, the three property comparisons, and both wane formats in `ItemColumns`. A missed reference would not compile, so the compiler guards completeness.

Nothing outside this file needs to change, since these are method locals and not part of any signature. I should still search the rest of this file for other `obj` locals that hold an `IShapeBillet`, so the naming stays consistent. Locals holding other types keep their names.

A test should confirm that behaviour is unchanged. Editing a billet through the properties dialog should still modify the entity and mark its material as modified in the asset tree. Deleting selected billets should still report refused deletes through `Report.Error` and register successful ones. `BilletExists` should return true only when length, start wane and end wane all match an existing row. The second column should still show the wanes as "start×end" in the "C" format for the view's display unit. Existing tests covering these paths should pass untouched.